When markup settings are loaded from the database, the hazardous waste "keep markup" flag doesn't reflect the saved value. It seems to track the hazardous waste percentage instead. The saved keep setting should load correctly, like the other markup categories do, so users' choices persist.

In the routine that fills the markup object from a data row, every category reads its percentage from a column and its KeepMarkup flag from a matching "Keep" column: MiscParts uses KeepMiscParts, and Var1 uses KeepVar1. HazWaste breaks this pattern. It converts dr["HazWaste"], the percentage column, to a boolean for KeepMarkup. As a result, the flag comes out true whenever the percentage is nonzero and false when it is zero, regardless of what the user saved.

The fix is to read KeepHazWaste for that flag, so the row follows the same naming as its siblings. I should still check that the query or table behind dr actually provides a KeepHazWaste column. I also want to confirm that the save path writes to KeepHazWaste, so that the load and save sides agree. A test should load a row with a nonzero HazWaste percentage and KeepHazWaste false, then assert that KeepMarkup is false and the percentage is unchanged. The reverse case is a zero percentage with the keep flag true.